The meter view model base has no way to change a meter's run state. Callers that want to run, pause or stop a meter have nothing on the view model to call. It should forward those three requests to the meter model. Any other state should be accepted without error and send nothing.

The base view model class overrides things like SetTimeProperties, but it has no override for setting the run state. That leaves run, pause and stop with nowhere to go at this level. The model already offers RunAsync, PauseAsync and StopAsync, and each returns a JsonResponse. So the simplest fix is an async override, SetRunStateAsync(RunState), that switches on the state and awaits the matching model call. It should use ConfigureAwait(false), like the neighbouring code, and return whatever the model gives back. I would rather not build the command text here myself, because the model owns the protocol.

For any other RunState value, I return a new empty JsonResponse instead of throwing. A caller passing an odd state then gets a harmless default and nothing goes to the meter. Someone still needs to check whether derived view models, such as the Spartan one with its own RunMode, already override this. A test should confirm that Running, Paused and Stopped each call exactly one model method and pass its response through. It should also confirm that any other state makes no model call and returns a default response.